The tutorial match in TutorialMatchController behaves unreliably. Startup code can run before all of its scene references exist, which leads to null errors. The reward dialog can appear before both server replies (inventory and register) have come back and before the deck holds its cards. Illegal-move messages are built with the cause text unquoted, so they may not parse. All three should work reliably so the tutorial runs cleanly.

In getReferences, the loop condition joins the three null checks with &&. It keeps looping only while every reference is null, so it exits as soon as any one is found, and the code after it can then use a null mHandHandler, mMatchSceneController or mTutorialHudController. showRewardDialogCR has the same mistake: waitingForInventory && waitingForRegister && tempDeck.Count < 7 stops waiting once any single condition becomes false. Both loops are meant to wait until every condition is met, so each should keep looping while any one is still unmet. I will switch the joins to ||. Adding extra null guards after the loops would only hide the bug.

The illegal-move string puts vr.cause straight after the colon with no quotes, so a text cause produces invalid data. I will wrap it in single quotes to match the other values in that string. A cause that itself contains a quote would still break the string, which is probably worth a later look. Tests should check that getReferences does not finish until all three references are set. They should check that the reward dialog waits for both replies and for tempDeck to reach 7. They should also check that ServerMessageIllegalMove receives the cause as a quoted value.